The assembler breaks on several ordinary inputs. A lexical error on the last line of a file, or an empty line, can derail the token loop. A syntax error in the .data section only prints "pas encore implementé". A symbol operand such as x ends up without its value in the encoding. An instruction that fails its first profile can be encoded wrongly by a later one. All of these should assemble or report errors cleanly.

The token loop in the reader is a do/while, so its body runs once before `lexer.Eof` is checked. When a token matches no pattern, the code drops the rest of the line and reads the next one. On the last line that next read gives null, and the loop still goes on to test `Eof` on a lexer with no text. An empty line also enters the body once for nothing. I'll turn it into a while that first checks `lexer.Text != null && !lexer.Eof`. `ParserError` is a stub. I want it to count the error in `erreursyntax`, skip tokens until the one before `IndexToken` is a `Tfinligne`, then resume in `Parser_etat1`. That makes one bad .data line cost one error instead of ending the pass. In the operand branch that builds a symbol operand, `valeur` is never set, so I'll assign it from `toto.chaine` so the label name reaches the code.

The profile matching loop changes `inst1` in place while it tries a profile. If that profile then fails, the next profile sees a half-rewritten instruction. Trying each profile on a fresh copy from `GetCopy()` keeps failures from leaking. I still need to check that `GetCopy` copies the operand list deeply enough. Tests should cover a lexical error on the last line (error count reported, empty output), a leading blank line, a symbol operand appearing in the code, an instruction matched by its second profile, and a value too large for any profile.